When a design file's demo section is loaded, the minimum floor run setting is read but never used. The resulting demo properties carry the floor run time in its place, so the demo behaves as if the minimum floor run equals the floor run time in milliseconds. Any value a designer writes for the minimum floor run is ignored, and a typical run time produces an absurdly large minimum. The loaded demo properties should hold the minimum floor run exactly as written. Every other field, and the rule that a missing key means no demo properties, should stay as it is.

The demo properties are parsed through a chain of small closure classes. Each one is an FSharpFunc whose Invoke receives one value from the IniSection. Each passes the values gathered so far, plus the new one, into the next closure, and hands that closure to OptionModule.Bind over the next TryFindNumber or TryFindData lookup. The last closure, BuildProperties, constructs DemoProperties from everything it has collected. The step whose Invoke takes minFloorRun receives that value but builds BindFloorStopTime from only section, minScan and maxScan. The value is dropped at that point.

That drop is what the wrong output comes from. BuildProperties has no minFloorRun to pass, and in the DemoProperties slot that follows maxScan it passes the raw floorRunTime integer. floorRunTime is also passed again as a TimeSpan in the next slot. The minimum floor run therefore always comes out equal to the floor run time in milliseconds. Because of the Bind, the min floor run key is still required to be present, but its value has no effect.

The fix is to carry minFloorRun through every later closure: BindFloorStopTime, BindFloorAcDcTime, BindPriorityOnTime, BindPriorityOffTime, BindValidFloors, BindValidMessages and BuildProperties. Each gets a public field and an extra constructor parameter in the same position, right after maxScan, and each passes it on when it builds the next closure. BuildProperties then hands minFloorRun, not floorRunTime, to DemoProperties as the plain int it expects. I could collapse the chain into one method with nested option matches, which would be shorter and easier to read. However, every other step in the file follows this closure-per-field pattern, and a structural rewrite would risk changing the None behaviour by accident. Threading one more field keeps the change mechanical and easy to check against the existing order of parameters.

Since every constructor gains a parameter in the middle of a run of ints, a misordered argument would still compile. I need to check each call site by name: minScan, maxScan, minFloorRun, floorRunTime, and so on, all in the same order. The constructors are internal and probably only called within this chain, but I still need to confirm nothing else in the project builds them. The conversions stay as they are. floorRunTime, floorStopTime, priorityOnTime and priorityOffTime are converted with TimeSpan.FromMilliseconds, and floorAcDcTime with TimeSpan.FromSeconds. The doc comment about negative numbers giving negative spans still applies unchanged.

Presence handling does not change. Each Bind still returns None when its key is missing, so a section missing FloorRunTime, FloorStopTime, FloorAcDcTime, PriorityOnTime, PriorityOffTime, ValidFloors or ValidMessages still yields no demo properties. Only the value that reaches DemoProperties changes. Files saved with a deliberate minimum floor run will now see that value take effect, where before it was silently replaced. That is the intended outcome, but it changes observable demo behaviour for existing designs.

A test should load a section where the minimum floor run and the floor run time are deliberately different small numbers. It should assert that DemoProperties reports the minimum floor run as written and the floor run time as the matching millisecond TimeSpan. Distinct values for every field would also catch any neighbouring pair swapped while threading the parameter. A second case should remove one key at a time and confirm the result is still None. That pins down that the added field does not change how missing keys are handled.